The customer billing model in ErpWeb.Services.Models can build its stored-procedure lookup query but has no fields for the record itself: amount, billing month and year, customer and item links, posting chart, notes and audit columns. Rows therefore cannot be loaded, bound or saved through it.

Today this class only builds a lookup query. It returns an EXECUTE against [dbo].[SysDataSP] and passes the user and session values, the search text and @nextOfID. It has nowhere to hold a row's values, so anything that maps results onto it gets an empty object. The sibling models (property billing, bill details, transactions) have the same gap, and I am filling them in too, though bill details wraps its properties around backing fields rather than using plain auto-properties.

I'll add plain auto-properties whose types and nullability follow the columns. Amount, CreatedBy, PostingChartFK and the audit dates stay nullable. BillMonth is a byte, BillYear a short and SysRowVersion a long. The query method already uses SysDataSP, so it is probably declared elsewhere in this class; I need to confirm that before deciding not to declare it again. A test should map a sample row and check that every property fills, including nulls on the nullable fields.